Several call sites cast values to the type they already have, such as the bump speed passed in the BumpPlayer network call. These no-op casts clutter the code and suggest conversions that never happen. They should go, with behaviour and network payloads left unchanged.

In the collision handling, when this player bumps another one, the code sends a "BumpPlayer" RPC to all clients with the position, lastVelocity, the up vector, (float)vel and the player number as a byte. On the next line it calls the local BumpPlayer with vel uncast. The cast only makes sense if vel is not already a float. Since the local call passes it bare, vel is probably a float already, and the cast is noise. The same kind of no-op cast sits in a few other files (a Vector2 normal, a float distance, an int from Mathf.Abs, a float from RandomFloat, a Color), so I am cleaning them up together.

The one thing to be careful about is the RPC. Its arguments are boxed as objects, so no implicit conversion happens there. If vel were an int or a double, dropping the cast would change the serialized type, and the remote BumpPlayer(float) would no longer match. So I still need to check vel's declared type before removing the cast, and leave the (Vector2) and (byte) casts alone because they do real work. A check should confirm that the RPC still reaches the remote BumpPlayer with a float speed.